In the replay flight simulator, the aircraft's heading on the ground at the departure airport is wrong. During the takeoff roll and other ground segments at the departure position, it points along the arrival runway's heading, or the great-circle bearing to the arrival airport, not down the departure runway. Replays should show the departure ground roll aligned with the departure runway whenever one is known.

The simulator computes one heading, bearingToArr, as arrRunway?.Hdg with a fallback to Bearing(depLat, depLon, arrLat, arrLon). It then uses that value for every point it emits. That includes the takeoff roll loop, where the points sit at depLat/depLon with rising ground speed, and a later loop that adds stationary-position ground points at the departure coordinates. When an arrival runway exists, the plane rolls down the departure runway pointed at the arrival runway's heading. That is nonsense unless the two runways happen to match.

I will add a separate depHdg taken from depRunway?.Hdg. When depRunway is null it falls back to the same great-circle bearing from departure to arrival, which matches today's fallback. The two ground loops at the departure position will use depHdg. Everything pointed toward the destination or the arrival runway keeps bearingToArr, so the climb, cruise and approach are untouched. I won't just change bearingToArr itself, because its arrival-runway meaning is probably right for the later legs. A test should check that the heading on the ground-roll points equals the departure runway's Hdg when a departure runway is given, and equals the computed bearing when none is.